After an in-app update, the relaunched TunMon starts without the command-line arguments the previous run was given. Anyone who starts it with options loses them silently after every update and has to restart it by hand. The relaunched process should come up with the same arguments as the run that installed the update.

Right now OnStartup reads e.Args into a local and uses it only during startup. UpdateAsync later downloads and verifies the release, swaps the exe, awaits _monitor.StopAsync(), and starts _exe through a ProcessStartInfo built from the path alone with UseShellExecute set to true. Nothing carries the arguments that far, so the new process always starts bare. The new instance also waits on the single-instance mutex, with a 5-second timeout in SingleInstance.Acquire, for the old one to exit. That handoff doesn't depend on the arguments, so passing them along shouldn't affect it.

The smallest fix is to keep the arguments in a field initialised to an empty array, set it in OnStartup alongside the existing local, and pass it to the ProcessStartInfo constructor overload that takes a collection of arguments. That overload should handle quoting for arguments with spaces, so I don't have to join them into one string myself. An empty array means no arguments, which is the same as today. I'll also update the summary comment on UpdateAsync. A test should check that the relaunch gets exactly the original arguments, including one that contains a space.